Saving a routing from its form can leave the form frozen and stuck if anything goes wrong while the before-update handler prepares the record. This includes creating the routing document, copying the three grids' rows into their child data sources, or reading the record from the form. These failures happen before the handler's error handling starts, so they escape it. The user gets no proper error message, and the form may stop responding to input. Any such failure should be handled like the existing ones: the update is cancelled with a clear error, and the form is released.

The before-update handler first takes the current form and freezes it. It then creates a routing document through the UDO factory and casts it to IRouting. Next it copies three DataTables (OprRPrDT, OprRscDT, OprPrpDT) into their matching child DBDataSources (@DORBEFEN_RTG4, @DORBEFEN_RTG3, @DORBEFEN_RTG2), each with its own column list. Finally it calls LoadFromForm on the document. Only after all of this does the try block begin, with LoadToFormBeforeUpdate and SetBubbleEvent(false, ErrorDescription) on failure. The handler's catch and its cleanup, probably a finally that unfreezes the form, cover only that later part.

So every step between Freeze(true) and the try runs with no protection. Several of these steps can throw: the factory call, the DataTables.Item or DBDataSources.Item lookups if a name doesn't resolve, the copy routine itself, and LoadFromForm. The "as" cast also returns null on a type mismatch, and the following "(tmpRtgUdo as UIUDOBean).LoadFromForm" call would then throw a null reference. In each case the exception leaves the handler before any catch or cleanup runs. The form stays frozen, and the bubble event is never set to false with a message. I still need to check the exact contents of the catch and finally, but their placement alone shows they cannot reach these steps.

The fix is to move the document creation, the three copy sequences and LoadFromForm inside the existing try, ahead of LoadToFormBeforeUpdate. The code already has one place where errors become a cancelled update and the form is restored, so I want everything that can fail to flow through it. I considered adding a separate try around the preparation block, or pulling the copying into a helper with its own error handling. Both would duplicate the cancel and unfreeze logic and risk the two copies drifting apart. Freeze(true) stays outside the try on purpose. If freezing fails there is nothing to thaw, and the unfreeze in cleanup should only run after the freeze succeeded.

Nothing about what the steps do or their order changes. The same columns are copied in the same sequence, and LoadFromForm keeps its second argument of true. The only difference is that their failures are now caught. One thing deserves a look: tmpRtgUdo is shared with the after-update and load-to-form path. If the factory throws, the field is not reassigned. I should check how the after-event behaves when the before-event failed, so it doesn't act on an object from an earlier save.

Other routing event handlers follow the same pattern. They freeze the form, build the routing UDO, copy the same three grids and load from the form, all ahead of their try. That includes the variants that use ObjectTypes.Routing, ObjectTypes.Documents.Routing, or Factory.CreateDocument with a shared columnList variable. Each of them gets the same restructuring so that all the routing save paths behave consistently. In the variant that calls LoadFromForm without the boolean argument, I keep the call exactly as it is.

A test should force a failure in the preparation phase, for example by making one of the DataTable lookups fail or by having the factory return something that is not an IRouting. It should then assert three things: the form is unfrozen afterwards, the bubble event is false, and an error description reaches the user. A second test should confirm that a normal save still copies all three grids into their child data sources before LoadToFormBeforeUpdate runs.